The goods-data accessors (name, description, icon, type, sub-type, item level, quality, and the param fields) each return a fallback or the field through a one-line conditional expression. The team wants conditional logic written as explicit, braced if/else blocks throughout the project. That form is easier to read, to step through, and to put breakpoints on when tracking a bad goods id. The accessors should read that way with no change in behaviour. Every accessor must return exactly the same fallback and the same value as today, so that callers in the UI keep working as they are.

Each accessor in this class looks up a Goods record with GetGoodsID, or gets its parts through GetGoodParam5, and then uses one conditional expression to pick between a fallback and a field of the record. GetGoodsName, GetGoodsDes, GetGoodsIcon, GetGoodParam1, GetGoodParam4 and GetParam2Rune fall back to string.Empty. GetGoodsType, GetGoodSubType, GetGoodItemLv and GetGoodsQuality fall back to 0 and otherwise cast the enum or number to int. The param accessors that split strings have a compound condition: the record is null or the field is empty. Nothing here is broken. The issue is form: on one line, the null branch and the value branch cannot get separate breakpoints, and the project is moving to a rule where every branch is spelled out with braces.

The repetition suggests an alternative: fold all of these into one generic helper that takes a selector and a default. I am not doing that. It would change the shape of the class, hide which default each accessor uses, and turn a plain restructuring into a redesign. The aim is that each method still reads on its own terms, with the null check and the return visible in place. So each conditional expression becomes an if with the fallback return and an else with the value return, and the methods keep their order, names and signatures.

The fallbacks are where care matters, because they are not uniform and callers probably depend on the difference. GetGoodParam0 and GetGoodParam5 return null when there is no data, and the doc comments say so. GetGoodParam2 and GetGoodParam3 return an empty array, so callers can iterate without a check. Swapping these would be easy to do by accident and would break callers. The compound conditions must keep their operand order, so g == null is tested before string.IsNullOrEmpty and short-circuits ahead of the field access. The (int) casts also have to stay.

GetGoodParam5Time only checks for null before parsing p[0]. That is fine, because Split always yields at least one element. GetGoodParam5TimeFloat also requires p.Length < 2 to be false before parsing p[1], and that guard must carry over exactly. Its fallback is the literal 0 returned as a float, which behaves the same inside an if block. Parse failures on malformed data are neither introduced nor addressed here.

The same rule is being applied elsewhere. GuideDefine, MissionManager, SignInProxy, GoodsProxy and RuneDataContrast get the same treatment for their ternaries and unbraced single-line ifs. In SignInProxy, a lambda Exists check becomes a foreach that sets the flag. The rest of this class below the accessors probably still has conditional expressions, for example around the dress lookup, so it needs a look for consistency.

A test should pin down behaviour on both sides of every branch. With an id that GetGoodsID does not find, each string accessor should return string.Empty and each numeric accessor 0. GetGoodParam0 and GetGoodParam5 should return null, and GetGoodParam2 and GetGoodParam3 should return empty arrays. With a known id that has empty param fields, the same fallbacks should apply. With populated fields, Param0 and Param5 should split on '|' and Param2 and Param3 on ';'. A param5 value with no '|' part should give the parsed minutes from GetGoodParam5Time and 0 from GetGoodParam5TimeFloat.